The connection-string builders name the local variable that holds the password `lString`, which says nothing about what it holds and makes the quote-doubling step harder to follow. Give it a name that shows it is the password, with no change in behaviour.

Here the code reads the password from `lUScrip.Senha()` into a local called `lString`. It then doubles every embedded quote with `Replace("\"", "\"\"")` and wraps the result in `Aspas` after `StrConnSenha` and `OperadorIgual` to build `lStr4`. The name `lString` hides that this is the password. That matters most right next to the comment explaining that `ab"c` becomes `Password="ab""c";`. Renaming it to `lSenha` fits the Portuguese naming already used for `Senha()` and `StrConnSenha`, and sits naturally beside `lUser`.

The sibling builder in another file uses the same `lString` name. There it is assigned from `lUScrip.Senha()` and later from `UsuSenhaBase.Senha()`, and the escaping is done inline. I rename it there too so the two stay consistent. Only the name changes; the quote doubling and the order of concatenation stay as they are. A test should check that a password containing a quote still produces the same doubled-quote connection string as before.